In the unique-path loop of the MireTra.Foreign code, the local holding the result of Path.GetDirectoryName(sCurrFile) is named sDrive, although it holds the full directory path, not a drive. The misleading name invites wrong edits. It should be renamed to describe its contents, with behaviour unchanged.

Inside the loop that runs while File.Exists(sPath), the code takes Path.GetDirectoryName(sCurrFile) and stores it in sDrive. It then joins that value with a backslash, the file name without its extension, a three-digit counter from nIter.ToString("D3"), and the extension. The value is the whole containing folder, so calling it a drive misleads anyone reading or changing how the fallback path is built. Someone could reasonably think only the drive root is kept.

I am renaming the local to sDir and updating its one use in the sPath assignment. Nothing else refers to it, since it is scoped to the loop body. Behaviour should stay identical, including the existing edge cases of a null or root directory and the hard-coded backslash, which I am deliberately not touching in this change. A quick check that a colliding file still yields name000.ext, then name001.ext and so on, in the same folder is enough to confirm nothing moved.